The master section's fader On, Solo and User switches are still bound to the old monitor-style and fader/encoder-style names in MasterSwitchRef (Mon1OnSw, Mon1SoloSw, Fader1User, Encoder1User and so on). The switch reference names are being brought into line with what the physical controls actually are, across this and other surface files. This file should refer to the master fader On and Solo switches and the eight User switches by names that say what they are. It should keep driving the same state-variable arrays, so the code builds and reads clearly again.

Right now the master layer setup builds a SwitchDrv for each hardware switch and attaches it as the IOdriver driver function to a matching state-variable object. Generic_OnSWArray entries 0 to 3 get drivers built from MasterSwitchRef.Mon1OnSw through Mon4OnSw. Generic_SoloSwArray 0 to 3 use Mon1SoloSw through Mon4SoloSw. UserSw_Array 0 to 7 use Fader1User to Fader4User followed by Encoder1User to Encoder4User. The names are misleading. These are the master fader On and Solo keys, not monitor keys. The eight User keys are one flat bank of user switches, even though the current names split them into a fader group and an encoder group.

The switch reference enums are being renamed across the project to describe the controls plainly. The other surface files that change alongside this one move EncoderSwitchRef, CDC5SideSwitchRef, CDC5EncoderSwitchRef and MonitorSwitchRef to names like Swap_Copy_Asgn, AutoMenu, Fader_Follow and HardwareUPDATE. Once MasterSwitchRef carries the new names, every reference here has to follow or the project will not compile. So in this file the work is to point each constructor call at the new member: MasterFaderOn1–4, MasterFaderSolo1–4 and User_1–User_8.

I could instead loop over the arrays and compute the enum value from a base member plus an index. That would only be correct if the members are contiguous and in the right order in the enum, and I have not confirmed that here. The explicit one-per-line form is also how the surrounding code is written. Keeping it makes the mapping from array slot to physical key obvious, and a lookup error would show up at a single line. So I keep the explicit calls and change only the enum member names.

The order is the thing to get right. Index 0 must stay paired with the "1" member in each group. UserSw_Array[4] to [7] must map to User_5 through User_8, in the same places where Encoder1User to Encoder4User sat. Whether the new members keep the same underlying numeric values as the old ones is decided in the enum definition, not here. That needs a look. If a value moved, a key would quietly drive the wrong state variable without any compile error. Nothing else in this block changes: the SvMap loop above, the driver function id, and the target arrays all stay as they are.

Other places probably still use the old MasterSwitchRef names, such as other console types or test harnesses. The compiler will flag every one once the old names are gone, so I rebuild the whole solution rather than trusting a search. A related using-directive fix elsewhere, pointing SwitchDrv at its namespace-qualified form, is part of the same cleanup.

A test should check that each Generic_OnSWArray, Generic_SoloSwArray and UserSw_Array entry has an IOdriver driver bound to the expected switch reference. It should also check that pressing each physical key toggles the matching state variable. That catches a wrong pairing or an enum value that changed.